The direct-expense and temporary-works posting helpers used when C0290Form builds its construction-cost tables are being consolidated into one shared print module that other forms use too. C0290Form's print path still calls them by bare name, which will no longer resolve once the form-level copies are gone. Form-level copies could also drift from the shared logic. The form should post its S and T totals through the same shared routines as the other forms, so every document computes these amounts the same way. The printed numbers must not change.

In this part of C0290Form, each detail row posts its amount into per-column report tables. On the direct-expenses side, CalcReportDirectExpensesCostsSekoutanka adds to _reportDirectConstructionCostsS1/S2 and T1/T2. On the common temporary construction side, rows with himokuNbr "6" go through CalcReportBussinessLossKasetsuExpensesCostsSekoutanka and every other himoku goes through CalcReportKasetsuExpensesCostsSekoutanka, into _reportCommonTemporaryConstructionS1/S2/T1/T2. All of these are called unqualified. Most of the posts sit behind guards that skip the row when quantity times hiritu is zero. In the corrected branch, S tables get the raw kingaku and T tables get the corrected values from listValueKingakuHosei.

The need comes from where these helpers live. They belong in the shared CommonDocumentPrint module, and C0270Form and a Forms-namespace class are moving their calls there at the same time. ChangeWareki, ChangeStrings and the non-Sekoutanka Kasetsu routines are moving there as well. Once only the shared versions exist, these bare calls stop compiling. If a local copy is still around, the form keeps its own logic that nobody maintains alongside the shared one.

I'll qualify every call explicitly as CommonDocumentPrint.X rather than add an Imports for the module. An Imports would save typing, but it leaves room for ambiguity while any form-level or base-class method with the same name still exists. It also hides which implementation is actually running. Explicit qualification matches what the other forms are doing, so a reader of any of them sees the same call shape. I won't touch the arguments, the order of the calls, the zero guards or the himoku "6" split. This should be a purely mechanical retarget.

The point I need to check is argument types. The temporary-works S calls pass kingaku1.ToString or kingaku2.ToString, while the T calls in the corrected branch pass listValueKingakuHosei entries, which are Decimal. On the direct-expenses side, kingaku values and Hosei entries go to the same routine. So the shared routines either need overloads for both types, or a parameter type that takes both the way the current ones do. Otherwise VB's implicit conversion could change formatting or rounding. I'll compare the shared signatures against the ones currently in use before relying on them. I also need to confirm the shared versions update the passed table objects in place, the same way the current ones do, since the calls don't use any return value.

Beyond this file, any other C0290Form partial that still calls these names bare has to be qualified the same way. That includes the partial that calls CalcReportBussinessLossKasetsuExpensesCosts and CalcReportKasetsuExpensesCosts. After that, the form-level definitions can probably go, once a search shows nothing else in the project uses them.

A test should print C0290's construction-cost document from a fixed set of rows and compare every S1, S2, T1 and T2 cell with the current output. The rows should cover both the uncorrected and corrected branches, including a case where listValueKingakuHosei differs from the raw kingaku. It should check that rows with zero quantity or zero hiritu leave the tables unchanged. It should also check that himoku "6" rows land in the business-loss buckets and other himoku in the temporary-works buckets.